In InitDerivativesShader the five-tap coefficient array passed to the derivative shaders is named as if it were a Sobel mask. It is not one. Its values (0.0833, -0.6667, 0, 0.6667, -0.0833) are a one-dimensional central-difference derivative kernel. The misleading name invites confusion when someone reads or tunes the image-processing pipeline. The name should describe what the kernel actually is, and behaviour must not change.

Right now InitDerivativesShader builds two programs. The first is from Derivatives1D5.frag and the second from SecondDerivatives1D5.frag, each combined with ImageProcessing.frag. Both programs get the same five-element float array through the "mask" uniform. That local array is called sobelMask. The coefficients are antisymmetric and sum to zero, with a zero centre tap, so they form a 1D finite-difference first-derivative stencil rather than a Sobel operator. A Sobel operator is a separable 2D smoothing-plus-difference kernel and looks quite different. The name is simply wrong, and anyone reading the shader setup could think Sobel filtering is happening.

I'm renaming the local to derivativeMask and updating both places that pass it to GL.Uniform1 with a count of 5. This is a purely local rename. The variable lives only inside this method, so no callers, fields or shaders are affected. The uniform name "mask" in the GLSL stays as it is. I'm not changing it because that would mean touching the fragment shader sources for no real gain, since "mask" is already neutral.

The coefficient values, the uniform count and the texture unit bindings for "source", "sourcex" and "sourcey" all stay exactly the same. Rendered output should therefore be identical. There is nothing new for a test to pin down beyond the build succeeding and the derivative output matching what it produced before. Other comments or docs in the project might still call this a Sobel mask. I'll search for "sobel" to catch any stragglers.